In the generated level scene, the traffic car starts and loops well off to the side of the bus, so it never ends up near the player's route. The traffic car should instead start just behind the bus and loop through a square that includes the bus's area. That way the traffic behaviour can actually be met, and checked, during play of the level.

Right now the scene places the traffic car at (-40, 0, 20). Its four waypoints form a square at x of -40 or -60 and z of 40 or 20, with only the first waypoint active at the start. The whole loop sits to one side, away from where the bus is. So the car's waypoint following and any contact with the bus probably never come up when a job test drives the bus through a level. I'll keep the shape of the setup as it is: one car, four waypoints, the same collider, the same Rigidbody mass, and wheels built in the same loop. I'll only move the square. The car now starts at (0, 0, 12), which the comment describes as behind the bus. The waypoints use x = -20 for the second and third and 0 for the others, and z = 40 for the first two and 12 for the last two.

This puts the car's start on the fourth waypoint, with the active first waypoint at (0, 40) straight ahead of it. The first leg is therefore a straight run along x = 0. I should check that this path doesn't land inside the bus's collider or a bus-stop trigger in a way that breaks level completion. A test should pin down that the car moves toward Waypoint1 and that the other waypoints start inactive.